Business-logic and data classes across the account manager have `[MethodImpl(MethodImplOptions.NoInlining)]` on nearly every method, constructor and property accessor. It appears on trivial getters like `NoatIndicatorInfo.Indicator` and on large query methods like `GetLoanList`. No comment or need justifies it. It clutters the code, needs an extra using directive in every file, and stops the JIT from inlining small members. The attribute should be gone everywhere it serves no purpose, with behaviour otherwise unchanged.

Right now every public and private static method here carries the NoInlining hint, including `SetSmsPayment`, both `SaveBillPicture` overloads, `GetBillPicture` and `GetLoanInfo`. The same holds across the `LoanLogic` partials, `HashMap` and `NoatIndicatorInfo`, down to one-line accessors and empty constructors. Nothing in these bodies depends on having its own stack frame. There is no reflection on the calling method and no `StackFrame` or `GetCallingAssembly` use in the code I'm touching. So the attribute looks like blanket noise rather than a deliberate choice. On trivial getters and setters it costs real performance. On the big LINQ-to-SQL methods it changes nothing, but it still misleads readers into thinking something relies on it.

I'll strip the attribute and drop `using System.Runtime.CompilerServices` wherever that was its only use. Bodies, signatures and transaction scopes stay exactly as they are. Adding a per-method justification instead doesn't make sense when none exists. Before removing each using I need to check that the file doesn't use anything else from that namespace, such as `CallerMemberName`. Otherwise the build breaks. I should also grep the solution for any code that reads stack frames, or that depends on a method keeping a distinct frame, because inlining could change what such code sees. The `NoatIndicatorInfo` file is left starting with a blank line, which is harmless. No test can sensibly check the inlining itself. A full build plus the existing regression tests around loan payment, bill pictures and reports should show that behaviour is identical.